The user editing window (insert, edit and delete of a Utilizador) picks its mode through switch statements on bare numbers 1, 2 and 3. Nothing in the code says which number means which operation. The other CRUD windows use the same scheme, so a mismatch between caller and window is easy to miss. The mode checks should read as insert, update and delete, matching the sibling windows, and behaviour should not change.

Both switches on SqlDml in this window compare against the literals 1, 2 and 3. The first one sets up the window: button text, title and label, focus, a default display date for insert, field population for update. The second, on the action button, inserts or updates after ValidaDados, or deletes after SQLUser.CheckRelationalIntegrityViolation. Nothing ties these numbers to the values that callers pass. I'm switching every case label to the named constants SQL_Connection.SQL_INSERT, SQL_UPDATE and SQL_DELETE. That is the same form I'm using in the UserType, UserConfig and UserNotification windows, where the list-mode literals such as 11, 12 and 13 also become named SQL_Connection members. C# case labels need compile-time constants, so these must be const in SQL_Connection, probably with the values 1, 2 and 3 so that existing callers keep working. I want to confirm those values, because a different value would quietly route a caller into the wrong case or into none.

This file has to be able to resolve SQL_Connection. It already calls SQLUser, so the PAP_GoFast_Desktop.SQL namespace is probably imported here already, but that needs a look. The places that construct this window with 1, 2 or 3 should probably use the constants too, and they still need checking. Nothing inside the case bodies changes. A test should open the window in each of the three modes and check that the title, button text and the operation performed match the mode.